Our internal task-completion helper, along with several related primitives such as the one-shot flag and the async queue, exposes members with meaningless names: ralkf, oswpx, glkfo, fsfru, dedpc, mpqxd, qqtrp and vnznf. Every caller in the SSH key exchange code, the port-forwarding listener, the TLS 1.3 handshake and the tunnel has to guess what these members do. The members should have descriptive names in the style of the standard TaskCompletionSource API, with no change in behaviour, so the code is easier to read, review and maintain.

In this file the state object backs the public task getter through ralkf. It faults the task through oswpx in the catch blocks around each key-exchange step, around the SshException wrapping path and on the "Unexpected packet received." path. It cancels through glkfo in diqxv and in the finally block of DisposeAsync. Reading the call sites, ralkf returns the underlying Task, oswpx is a try-set-exception, and glkfo is a try-set-cancelled. The try semantics matter: DisposeAsync cancels unconditionally in finally, even after an exception may already have been recorded. So the helper must already tolerate repeated completion, and the new names have to keep saying "Try".

I am renaming the helper's members to Task, TrySetException, TrySetCanceled and TrySetResult. The one-shot flag gets TrySet and IsSet, and the queue gets Enqueue and DequeueAsync. I also see tmvfy.xubhe becoming Fail in the TLS code. Mirroring the TaskCompletionSource vocabulary is better than inventing other descriptive names, because readers already know what those methods mean. I am not replacing the helper with the framework type. That would change behaviour and probably conflicts with whatever targets the helper exists to support. Other names in this file, such as diqxv, qabkm and cjdgr, stay as they are, since this change is only about the completion and signalling primitives.

Because the member names change, every caller across the project must be updated together, or the build breaks. That includes the listener, the TLS handshake, the tunnel and further files I still need to check. There is no runtime difference, so no new behavioural test is needed. The existing tests should still show that a failed key exchange faults the exposed Task and that disposal leaves it cancelled rather than pending.